Across the UI panels, the easing type passed to scale and move actions is written a dozen different ways, and some of those names probably no longer resolve. In the ladder panel, for example, a bare TransitionsType.Back and TransitionsType.Quintic are used. Every panel should name its open/close easing the same way, against the single CommonUI.Action transition enum. The goal is for the panels to build again and for their animations to keep the same curves.

The ladder panel's show animation sets scaleAction.TransitionsType to a bare TransitionsType.Back. Its hide animation uses TransitionsType.Quintic. Elsewhere the same property gets TransitionType, TransitionFuncType, TransType, ActionTween.TransitionsType, Transitions.TransitionType or CommonUI.TransitionType. PVP wait-time already casts to int. That suggests the property is an int and the easing values are meant to come from one enum, CommonUI.Action.TransitionsType. The bare name in this file is ambiguous, because the property is also called TransitionsType. So I'll fully qualify it and cast explicitly to int, rather than adding a using alias that could clash with the member name.

I'll keep the member names as they are (Back, Quintic) and keep the durations and the HideCallBack wiring unchanged. This panel still closes only after the 0.3-second shrink ends. I'm also adding using CommonUI.Editor, to match the other panels. The remaining panels get the same treatment, and I still need to check that each member name really exists in the shared enum. A build, plus a quick visual check that open and close still ease as before, covers it.